Posting the Deski delivery-rule form in a fresh session fails when the session holds no page state, e.g. after a new logon. Naming a global document that has since been deleted also breaks it. The post should save, redirect to the done page, and re-render with an empty global report name and the posted formula.

On a form post, InitBean takes deliveryBean straight from Session["deliveryBean"] and then sets GlobalReportID and GlobalReportName from the posted form. If the session never rendered the page, that bean is null and the first property assignment throws. The fix is to fall back to PopulateBeanFromInfoStore(request) when the session has no bean, as the view-rendering path already does. I prefer this to rejecting the post or building an empty Delivery, because the form only overrides the global-report fields and the rest should still come from the stored rule. The doc comment on InitBean needs to say this too.

Later, the global report name is looked up by SI_ID, guarded by objs != null. A query for a deleted ID probably returns an empty collection rather than null, so objs[1] fails. Checking objs.Count > 0 instead lets the name stay unresolved. The test should log on anew, post with globalReportID 1099, expect a redirect to InfoView/done.aspx?result=done, then check the re-rendered page shows an empty readonly globalReportName and the formula "=1".